The shop tests repeat themselves. The five percentage upgrade names, and the slightly different names their buy-ten buttons use, are typed out again in several tests. One test even builds the capitalised names from lowercase ones by hand. Digging is written as raw runs of taps in some places, three in one spot and six in a loop in another, even though the shared play helpers already know how to dig a number of blocks. I want the tests to say this once and in words, so adding or renaming an upgrade, or changing how a block is dug, means one edit.

In ShopTests, three tests walk over the percentage upgrades. Each has its own copy of the list. One holds lowercase kinds ("tap", "digger", ...) and turns them into "Tap", "Digger" with char.ToUpper on the first letter. Another holds the capitalised names directly. Both also carry a second array for the buy-ten methods, which are not named the same way: "Taps" and "Diggers" are plural, while "Quarry", "Refinery" and "Overall" are not. The third test lists the names inline in a foreach. Nothing is wrong with the behaviour being tested. The problem is drift risk: if one copy changes, the others can silently disagree.

I'll keep two static readonly arrays on the class, one with the buy-one names and one with the buy-ten names, kept in the same order so index i means the same upgrade in both. Keeping the table in the test class is enough, because only these shop tests need it. The capitalised name is the one to keep, since it goes into "upgrade" + name + "Percent" as is. The lowercase kind used for "PriceText" and "LevelReqText" then comes from ToLower. That reverses the direction of the hand-written capitalisation, and it gives the same strings for all five entries: "Tap" becomes "tap", "Overall" becomes "overall". So the element ids the tests click and read do not change. The foreach in the multiplier test can then loop over the buy-one array directly.

The second kind of repetition is digging. Play already has Dig(host, blocks), which loops blocks * 3 times, probably one tap each time. That matches the tests here, where three taps break one plain block. The multiplier test's three taps inside the PlainBlockPays lambda become Play.Dig(host, 1). The stats test's six-tap loop becomes Play.Dig(host, 2). The counts are the same as before. I should still check that Dig's loop body does nothing more than tap, such as waiting a frame, because PlainBlockPays reads the payout of the block just broken. Anything extra in between could change what it sees. If Dig only taps, nothing changes.

The same cleanup is happening in nearby test files. There, the repeated "new GameHost(dir) then Wait(7f)" restart is being folded into a shared helper on Play. GeneratorTests' local Frame constant gives way to Engine.FrameTime. Its triple taps also become Play.Dig. In this file, the one frame wait already uses Engine.FrameTime and there is no restart, so only the name lists and the taps are in scope.

One edge case is the pairing of the two arrays. They must have the same length, or the loop indexed by the buy-one list would run past the end of the buy-ten list. They must also share the same order, or a buy-ten click would land on the wrong upgrade. I'll keep them next to each other with one summary comment that says what each list names. The "Level 0" and "Level 11" texts, and the final sum of the five percent counts, stay as they are. They check that every upgrade was covered.

No new test is needed; this is a rewrite of existing ones. What has to hold is that every test still passes with the same expectations. That means "Upgraded 10!" after each buy-ten, "Not enough dirt!" for both buttons at 1000 dirt with dirt left at 1000, and "+1.1" after digging a plain block. If a renamed id were wrong, host.Click would fail or the level text would not match, so the existing assertions already guard the mapping.